On Mono, ArchiveIt lets a second copy start while the first is still running. The existing single-instance check uses a named mutex, but Mono's named mutex is not seen by other processes. Both copies then go on to touch the same data files in the user's application-data folder. A second start should be refused on Mono just as it is on Windows, showing the same message and exiting before any data files are touched, so the two processes cannot clash over the edition's data.

Today Main creates a named Mutex "ArchiveIt" and relies on mutexCreated. When that is false it shows the localized "already running" message and returns before CheckDirs or LoadIniSettings run. On Windows that works. On Mono the named mutex stays inside the process, so mutexCreated is always true. A second process then runs CheckDirs, copies files and loads archiveit.ini alongside the first. I need a cross-process signal that Mono honours, and a byte-range lock on a file does that.

The natural place for the lock file is AppDir, because it is per edition family and that is exactly where the shared data lives. AppDir is currently computed at the start of CheckDirs, which runs after the mutex check. So I move that computation into Main, ahead of the check, and create the directory so the lock file can be opened on a first install. CheckDirs still tests for the folder and its files to decide bReinstallation, and creating the folder early should not upset that. Missing files still trigger the copy. I'll look over CheckDirs to make sure nothing else there depended on the directory being absent. I open the file with FileShare.ReadWrite so a second process can open it too, and call Lock(0, 1). If that throws IOException I set mutexCreated to false, which reuses the existing message and early return. The stream is held in a static field, fsLock, so it is not collected and the lock stays held for the life of the process. The comment before LoadIniSettings needs updating, since CheckDirs no longer sets AppDir.

To test this, start two instances under Mono: the second should show the message and exit. Start one instance, close it, and start again: that should succeed. A first run with no AppDir folder should still copy all the data files.